Several scripts call ToString() on values that are already strings. This happens when reading the unlocked bikes, helmets, packs, jerseys and trousers from PlayerPrefs, and when building the time labels. The extra calls add clutter and hide intent. Remove them and keep behaviour exactly the same.

In this file, each of bikearray, helmetarray, packarray, jerseyarray and trouserarray is read with PlayerPrefs.GetString and then has ToString() called on it. GetString already returns a string, so the call does nothing except make the code harder to read. The code then indexes each string at position i to get one character per item. That indexing stays unchanged. It still depends on the stored strings being long enough for i, which is a separate question that probably needs its own look. A missing key gives back a string either way, so dropping ToString() changes nothing there.

The same cleanup applies in the other places. Menu_OLD has the same reads, with an added cast to object. The time labels in Level_User and Levelcomplete wrap an already concatenated string in ToString(). I'm only deleting calls that have no effect. A test should check that the unlock characters read at each index and the "m : s" label text come out identical to before.